Trains in the run simulation slow down for the wrong station. As a train nears the end of section iMC, the slowdown decides whether to stop by reading the stop flag of the section it is leaving, not the station it is arriving at. Trains should slow and stop only where the timetable says they stop.

Inside the per-train loop there are two braking steps, both gated on StopStation(iMC, j). The first is a slowdown within 2/Vlimit of the section end. The second overrides it within 1/Vlimit, scaling Vc2(j) to (0.001 + Tolx/(1/Vlimit)) times Vc(j). Both measure the distance left to the end of section iMC, SmLng(iMC) − Sl2(j). That is the approach to the next station, so the stop flag should be the one at index iMC + 1. As it stands, a train slows at stations it should pass through and runs through the ones it should stop at, wherever adjacent stop flags differ.

I'll change the index in both checks together, so the two braking stages stay consistent. That keeps SmLng(iMC) as the distance measure; the flag lookup is what is off by one. I still need to confirm that StopStation is sized so that iMC + 1 is in range for the last section. A test should run a train that stops at the station after section iMC but not at the one before it, and check that the train brakes to near zero only on the approach to that station.